The effect and animation code in Watchers is full of casts that add nothing. Adding an effect through `_EffectMaster_AddEffect` always needs a cast back to the type that was just created, and `SwitchAnimation` calls wrap plain numbers in `(ushort)`. This clutters every spawn site, hides mistakes behind a cast, and makes new effect code tedious to write.

Callers should get the concrete effect type back directly and pass animation IDs plainly. Runtime behaviour must not change: the same animations play and the same effects spawn with the same settings.

Today, each spot that spawns an effect wraps the call in a cast. The rain drops, the chameleon sprite near the middle of the class, and the water ring that appears when a drop reaches `iRainHitGroundAt` all get a `(SortedAnimated)` cast on the result of `Program.game._EffectMaster_AddEffect(...)`. Elsewhere the same result gets `as _Effect_MovingAnimated`. The caller already knows the type, because it just built the object with `new SortedAnimated(...)` or `SortedAnimated.CreateChameleon(...)`. The cast only exists because the returned value is typed more loosely than what went in.

The animation switches are similar. `SwitchAnimation((ushort)2, ...)`, and the ones with 0, 83 and 84, cast integer literals. C# already converts a constant literal that fits into a `ushort` parameter implicitly, so those casts are noise.

For the effect calls, I rely on `_EffectMaster_AddEffect` handing back the same static type it was given. The natural way to get that is to make it generic over the effect type. That also removes the `as` form, which could silently yield null, and the hard-cast form, which could throw at runtime. I need to check the method's signature and make sure it really returns the argument's type. Otherwise dropping the cast at these sites will either fail to compile or make `var` infer a base type. If `var` picked a base type, later uses such as `xInstance.xRenderComponent.fVirtualHeight` and `xCircle.xRenderComponent.v2OffsetRenderPos` would need rechecking. Adding typed wrapper helpers per effect class is the alternative, but it would multiply methods for no gain.

The riskier edge case is `iRunAnimationAtEnd`. It is compared against `ushort.MaxValue` and was cast to `ushort` before the call. If it is declared as `ushort`, the cast was redundant. If it is an `int`, dropping the cast only compiles if `SwitchAnimation` accepts an `int`, and then the narrowing happens inside the method instead. I have to look at its declared type and at any `SwitchAnimation` overloads. That matters because overload resolution between `int` and `ushort` parameters could pick a different method once the literal casts go. The guard `iRunAnimationAtEnd < ushort.MaxValue` stays as it is, so the value passed is still below that sentinel.

Other call sites need the same treatment so the code base is consistent:
- the dust cloud spawns that use `as _Effect_MovingAnimated`;
- the ground seal effect;
- the charge particle and explosion effects;
- the `(int)` casts on `iActiveAnimation` and `byAnimationDirection`, which widen implicitly anyway;
- the `(Texture2D)` on `Load<Texture2D>`, which already returns that type.

I'll also strip the stray trailing whitespace in the rain ring construction while I'm there. None of this should alter what runs: the same IDs go to `SwitchAnimation` with the same cancel options.

A build is the main check. Beyond that, I'd pin down three things:
- Each effect factory still yields an object whose render component properties can be set right after spawning, with no null or cast failure.
- The sprout sequence still switches to animations 83 and 84 at the same counter values.
- The move-to-point watcher still plays `iRunAnimationAtEnd` on arrival when it is below `ushort.MaxValue`, and plays nothing when it equals that sentinel.